Many source files in the recognition module carry using directives for namespaces they never reference, such as leftover SVCell, DravoNia and internal SVRecognition imports. This clutters the files, hides real dependencies, and keeps stale coupling alive. The wanted outcome is that only needed imports remain and the build behaves exactly as before.

In this file the header imports DravoNia.Processing, DravoNia.Imaging.Trainer, DravoNia.SharedMemory.BufferMapping, SVCell.LicenseGrabber, SVCell.ImageBufferUtility and ValbeVio.SVRecognition.Manager. I believe nothing in the body resolves a type through them, so they are dead weight that makes the file look tied to subsystems it does not use. Dropping the directives is enough. Nothing else needs rewriting, and the remaining imports such as DravoNia.Recipe, DravoNia.Imaging.Processors and the SoftMatching namespace stay as they are.

The same cleanup runs across sibling files. One case needs care. Where an alias like SoftMatching_m points at DravoNia.Imaging.Processors.SoftMatching.SoftMatching_m, removing it means a fully qualified base type that now reads SoftMatching_m.MultiTypeLearnedDataWrapper must still resolve some other way, probably through a plain using SoftMatching_m. The real check is a clean compile with no new ambiguity errors and no change in behavior. Any test here should only confirm that the build and the existing tests pass unchanged.